The device-reply handling describes UI states by names the ApplicationState enum no longer uses (Pulsing_, Editing_, Idle_). The idle branch also tests the same Idle comparison twice. The comments and that condition should match the real states so readers aren't misled.

Today the handler maps the device reply onto state_. State_Response_Active sets Running, and the Pulsing reply is grouped with it. Any other reply counts as idle: state_ stays put if it is already Idle, and otherwise falls back to Idle. After that, a block runs whenever state_ is Running. The comments around this still speak of Pulsing_, Editing_ and Idle_. The idle check reads "ApplicationState.Idle == state_ || ApplicationState.Idle == state_", which repeats one operand. That looks like a leftover from when two states were preserved. The matching comment elsewhere is already being reworded from Quitted/ReadyToGenerate/Generating to Idle/Primed/Running, so this file should use the same vocabulary.

I am collapsing the condition to a single Idle test rather than guessing at a second state to keep. The duplicate already behaves like one test, so behaviour does not change. For example, Primed on an idle reply still drops to Idle. Adding, say, Primed as a kept state would change behaviour and is a separate decision. The comments get rewritten to name Running and Idle. A test should pin the reply-to-state mapping: Active gives Running, Idle stays Idle, and Primed or Running with an idle reply gives Idle.